In the lobby, choosing the Hero page does nothing today. Only the achievements page reacts when a page is selected. Players should be able to switch to the Hero page and see the stats of their selected hero, the same way the settings panel opens from the lobby.

When the lobby page changes, the view component `NewLobbyUIDev` checks `m_eLobbyPage`. If the page is `T_LobbyPage.E_Chengjiu` it calls `ShowChengJiu()`. There is no branch for `T_LobbyPage.E_Hero`, so picking that page silently does nothing. The view holds UI references and raises `Action` callbacks such as `SettingEvent` and `SelectModeEvent`. The logic class `NewLobbyUI` wires those up and opens panels like `ShowPauseInLobbyDataUI`. Opening the hero stats panel belongs on that logic side, so I won't build it inside the view the way `ShowChengJiu` works.

I'll add a hero-page callback on the view and invoke it with `?.` from a new `else if` branch. A null callback is then harmless if the view is used before it is wired. In `NewLobbyUI` I'll assign the handler during setup. I'll lazily create and `Init` a `ShowLobbyPlayerDataUI` once, as the settings UI does, and call `Open` on every selection. A test should check that selecting E_Hero opens the panel, that re-selecting reuses the same instance, and that E_Chengjiu still shows achievements.